Several identifiers across the RingMenuForOS code are misspelled, for example labelAttibute in the method that builds an XML node for alignment data. The spellings make the code harder to read and search. The wanted outcome is correctly spelled local names, with no change in behavior.

In the method that builds the alignment data node, the local XmlAttribute for the label is named labelAttibute. It is created with document.CreateAttribute("label"), gets this.Label as its value, and is appended to nodeAlignData.Attributes after the default and custom index attributes and before the type attribute. The only problem is the spelling. The XML attribute name "label" is correct, so the serialized output already reads right.

I will rename the local to labelAttribute at its declaration, at the assignment, and at the Append call. It is a local variable, so nothing outside this method refers to it. The append order and the attribute name stay the same, so the produced XML is identical. Existing tests of alignment serialization should still pass unchanged. The same spelling cleanup runs through other files, so I will check each renamed public member for other references before building.